The Find tab's sync word table only lets you change symbols the word already has. With an empty word, or to make a word longer, you cannot type a new symbol into the table at all. The table should offer a spot where a typed symbol, in binary or hex as the readout shows, gets appended to the sync word. The new symbol should then show in the table, with room left to add another.

Right now SynchWordTable's after-label-edit handler parses the typed label as hex or binary, depending on SymbolReadout. It then calls SyncWord.SetValueElement(e.Item, symbol), which can only overwrite an existing element. The table rebuild adds one item per symbol and nothing more, so an empty word leaves nothing to click or edit. I'll have the rebuild always append an empty last row. I'll also add a column and turn on FullRowSelect, because with an empty label there is probably nothing else to hit. In the handler, an edit at an index below the word's count keeps the element set. An edit on the trailing row copies the word into a one-longer array, sets it whole, and cancels the label edit. Cancelling keeps that row empty, and the notify-driven rebuild shows the new symbol above it. A FormatException should still be caught as before.

The test drives FindControl against a QPSK demod and registers for notifies the way the GUI thread does. It invokes OnAfterLabelEdit on the last item with "10". It then asserts that the sync word becomes { 2 } and that, after pumping messages, row 0 reads "10".